When I select a file that has album art, then select a different file with no cover, and open Advanced Options, the dialog shows the previous file's cover. It can then write that cover into the coverless file on save. Advanced Options should show no cover for a file that has none, and saving other fields should leave it coverless.

In Form1, Advanced_Options is constructed with the albumArt variable, along with the lyrics of filesToEdit[0] and the list of files to edit. The bug points to albumArt probably keeping the image from an earlier selection when the newly selected file has no picture. pictureBox1, which shows the current selection's cover, is cleared in that case. So the dialog opens with a stale cover, and saving probably writes it out. The smallest fix is at the call site: pass albumArt only when pictureBox1.Image is non-null, otherwise null. I could instead trace and reset albumArt on every selection change, but that variable may be relied on elsewhere, and pictureBox1 already reflects what the user sees.

The test creates x.mp3 with a blue cover and y.mp3 with none, then selects x and then y. It opens Advanced Options and asserts picbox_AlbumArt.Image is null. It then sets a Grouping value and saves. Finally it checks that y's Grouping was written and that y's Pictures collection is still empty. That confirms the save ran and that no cover leaked into y.